The panel's password complexity settings (minimum length and the required character classes) can be stored, but sign-in ignores them, so users whose passwords fall short are never asked to change them. Signing in should mark a password that fails the current complexity settings as one to change, and leave the flag unset otherwise.

Today the sign-in service builds the token DTO from the token, the user and the two-factor setting, and returns it unchanged. Nothing in that path reads the "Password Complexity Settings" section. The HcConfigurations transaction methods for display settings also return null today, so the section cannot be read or written through the panel yet. I want a static check on the user transaction that loads the section's settings, ignoring case in the names. A minimum length only counts when it parses as an integer. Each Require flag only counts when its value is "true", ignoring case. When the check fails, sign-in sets IsPasswordUpdated to false and otherwise leaves it unset. I prefer this to rejecting the sign-in, because a user with an old password still needs a way in to change it.

The test pins down a round trip through panel-conf/password-complexity. A 40-character minimum plus RequireDigit makes the host flag false. Loosened settings restored in a finally block leave the flag null, so other tests are not disturbed.